The battle and town tests still carry labels from an old internal work breakdown. Their summaries open with "Job 6:", "Job 25:" and similar, section comments read "job 5" or "job 8", and some test methods have names like Job5_WorldMapAndTownForge. These numbers mean nothing to anyone reading the suite today and clutter the test runner's output. I want the tests named and described only by the behaviour they check, with every mention of a job number gone. The assertions and what each test covers must stay exactly as they are.

The test class in GameTests documents each scenario with an XML summary, and most of those summaries begin with a job label. MapBattleFromSceneInfo opens with "Job 6:", BossChallengeFromSceneInfo with "Job 25:", the monster invasion test with "Job 26:", and the altar test with "Job 7:". The onhook report test says "Job 28 (and job 8's reset)". The section comments split the file into "job 5: town, world map, scene progress, town buildings" and "job 8: battle statistics and income history". Three test methods also carry a Job5_ prefix, and one carries a Job8_ prefix. The labels come from a planning list that is no longer meaningful, so they say nothing about the behaviour under test.

My fix is to strip the labels and let each summary start with its subject, capitalised. "Job 6: a map battle" becomes "A map battle", and the section comments keep only their topic. Where a summary leans on the label for meaning, I have to rephrase it rather than just delete words. "Job 5's refusals" becomes "The town buildings' refusals", and "Job 5's town and progress rules" becomes "The town and progress rules". The onhook summary's parenthetical about job 8's reset becomes "(and the statistics' reset)". That keeps the cross-reference to the statistics reset, which is the actual behaviour it tests. I could keep the labels and add a legend somewhere, but the numbers carry no value, so removing them is cleaner.

The method renames are the riskier part. Job5_WorldMapAndTownForge, Job5_BuildLevelUpRefusals, Job5_TownSlideAndExploredNext and Job8_StatisticsAndIncomeHistory become WorldMapAndTownForge, BuildLevelUpRefusals, TownSlideAndExploredNext and StatisticsAndIncomeHistory. They are xUnit [Fact] methods, so nothing in the code calls them directly. Still, a test filter, a CI script or a doc might name them by their full name. I need to search the project for the old names before renaming. I also need to check that no method with a new name already exists in the same class, which would fail to compile. The player tags passed to GameStart.Veteran, such as "m5", "r5", "t5" and "s8", look like they echo the old numbers. They are test data, and other code may depend on them, so I leave them alone.

Job labels probably also appear in other test files or helpers, such as the GameStart utilities. The task is to remove them everywhere, so I should grep the whole test project for "Job" and "job " with a number after it. That search will catch any other summaries, comments and method names. I must be careful not to touch unrelated words that merely contain "job", or any game identifiers.

I am not changing any behaviour. Every Assert, every Until wait and every panel open stays the same. The only code effects are the renamed methods, which change the names xUnit reports.

For testing, there is no new behaviour to pin down. The check is that the suite still builds and that the same set of facts runs and passes under their new names. The test count should match what it was before. A final grep for job labels in the test project should come back empty.